Checking or unchecking a group's header checkbox sometimes leaves the aggregate results stale. If the group's last row is already in the target state, no recalculation happens even though the other rows changed. Every group toggle should recalculate the aggregates exactly once, over the final state.

The group checkbox handler sets _isInternalRefreshOperation, sets IsIncludedInAggregateResults on every row except the last, and then clears the flag. While the flag is set, OnChecked is suppressed. The handler then takes the last row as lastEev, probably to assign it the checked value, so that its change runs the single recalculation. That only works if the last row's value actually changes. The setter probably raises no change when the value is equal. So when the last row already matches the target, nothing recalculates, and the aggregates still reflect the rows before the toggle.

I don't want to call the recalculation directly, because the existing design routes it through that last row's change. My plan is to set the last row to the opposite of the target while the flag is still suppressing. The later assignment then always flips it and always fires once. A group with a single row also works: the loop does nothing, and the flip-and-restore still recalculates. I'll update the comment to explain why the last row is set the other way. A test should toggle a group whose last row already matches the target and assert exactly one recalculation, with every row, the last one included, ending in the target state.